When the same MAC address appears on several device records, the lookup returns true but leaves the out device null. The first record isn't kept either: the MAC is stripped from the wrong records. Callers need the surviving record on success, and the duplicates cleaned up correctly.

In the several-records branch, the loop walks the matching devices. For each tmpDev that holds a connection matching both mac and ip, it removes the MAC from macDevice and saves, but only when deviceCount is zero and tmpDev is not macDevice. That is backwards. On the first pass the code strips the connection even though the comment says to keep the first one. On every later pass, which are the real duplicates, it does nothing. After the loop, device is never assigned, so the method returns true with a null out parameter. The existing comment even warns callers to null-check on success.

I will flip the test to deviceCount != 0, so only records after the first are cleaned. I will also set device = macDevice after the loop and rewrite the comment to say the out device is the record that kept the MAC. I should check what macDevice refers to inside the loop. If the removal is meant to act on tmpDev rather than macDevice, that needs a closer look.

A test should build several records sharing one MAC and IP. It should check three things: the return is true, device is non-null and is the kept record, and only that record still holds the connection. Callers that work around the null device may be simplified later.